The read and write wrappers retry on a timeout by comparing the native result against a bare -6. The magic number hides which failure is meant and makes the retry checks hard to audit against the SG3 error definitions. Each retry check should state the specific SG3 timeout error it handles, so the intent is readable and a change to the error codes does not leave the checks behind.

Right now the read path compares the int returned by readField to -6 before retrying, up to MAX_ATTEMPTS. The three write paths (WriteField, WriteFieldBytes, WriteFieldWords) cast the writeFieldMulti result to int and compare it to -6 before doing one more writeFieldMulti call. The WriteField comment also calls it "a -6 result". I want each check to name the error it means. For reads that is SG3Error.READ_TIMEOUT_EXCEEDED, cast to int because readField returns an int. For writes, result is already typed as SG3Error, so comparing directly to SG3Error.SIO_TIMEOUT reads better than casting to int.

The risk is behavioural. The code reads -6 as "timeout" in both places, yet I am naming two different members. If READ_TIMEOUT_EXCEEDED or SIO_TIMEOUT is not actually -6 in the enum, retries change: they could stop firing or fire on a different error. I still need to check both enum values. A test should pin this by making a stub native call return -6 and confirming that each wrapper still retries exactly as it does today. The outdated "-6" wording in the WriteField comment could also be updated.